The board scene builds the note composer twice: once in the note views, which come with their own "NewNoteButton" and a composer on the old creation panel, and once as the full composer with paste, anonymous switch and peel effect. The colour and shape buttons are also built differently in each place. In the modify panel they sit loose under names like "Green" and "Cloud", and the confirm labels use fixed white and black instead of the lobby's theme colours. I want one composer, one way of building colour and shape rows, and predictable button paths that tests can click.

Right now BuildNoteViews takes the PanelInformation, builds a composer on panelCreerNote through the local BuildComposer(GameObject), and wires a "NewNoteButton" to open it. It also points viewManager's createNoteInputField at that composer's text field. That composer has its own NoteEffect builder, recent-colour list, colour picker, shape column and anonymous switch. The other composer, BuildComposer(BoxCollider2D, ClipboardManager), builds the same kind of thing with more features. So the scene carries two overloads that overlap heavily. Which input field the view manager ends up holding probably depends on build order, and that is fragile.

I'll delete the local composer, its NoteEffect helper and the "NewNoteButton" entirely, and keep only the modify panel construction in BuildNoteViews. The createNoteInputField assignment moves into the remaining composer, so the view manager still gets the field that is actually used. The colorNames array goes away because nothing names buttons by colour any more. classicColors stays because both the modify panel and the composer still need it.

For the shared parts I considered keeping ColorButton and ShapeButton as single-button helpers with explicit coordinates. Every caller loops over them with its own offsets, though, and the modify panel places shapes in a column at x 300 while the composer uses a separate "Shapes" container. Instead I'll make row helpers. ColorButtons takes a row transform, a target image, a follow-up action and the colours. It names the buttons "Color0", "Color1" and so on, lays them out at -100 + 50·i, and returns the images so a caller like the recent-colours list can keep them. ShapeButtons names each button after its sprite, lays them out the same way, and hands the index to a UnityAction<int>. The modify panel can then pass noteSystem.NewShape directly.

The order of listeners inside ColorButtons matters. SelectClassicColor.SetColor must run before the follow-up action, because in the modify panel that action is noteSystem.NewColor(color), and it reads the image the click has just coloured. The shape loop must copy the index into a local variable before the lambda captures it, or every button would report the final count. In the modify panel the rows become "ClassicColors" and "Shapes" containers. Their button paths therefore become ModifyNotePanel/ClassicColors/ColorN and ModifyNotePanel/Shapes/Cloud, and the composer's shape buttons carry sprite names like "Postit" instead of "Shape1".

ConfirmManager becomes the one place that wires a ConfirmBtnManager, and its enabled colours switch to the dark and light values pulled in with a static using of LobbyScene. The composer in the other file currently sets every ConfirmBtnManager field by hand. It can call ConfirmManager(text, confirm, "Send") and only add the noteEffect on top. It also needs UnityEngine.Events for a shared text-colour action. Michsky's ModernUIPack import drops out of this file now that the anonymous switch lives only in the other composer.

The tests need to follow the new paths. The composer opens through Canvas/CreateNoteButton and is typed into at CreateNotePanel/Note/NoteText. Classic colours are clicked as ClassicColors/Color1 in the composer and as ClassicColors/Color3 in the modify panel. Shapes are clicked by sprite name under Shapes. The tests should pin down that Color1 still yields #FF99CCFF and Color3 yields #99E680FF on the wire. They should check that the shape index sent matches the clicked shape, that the confirm button stays disabled on empty text in both panels, and that picking a shape by its sprite name shows that sprite on the preview.